When a turn ends, the game advances the clock (with the blinds transition) even though the next active investigator can still play. When that investigator cannot play, the clock does not advance. This is backwards. It breaks turn flow: playable investigators lose their turn, and unplayable ones stall the game.

In GameController, two coroutine paths end the same way. One runs right after endTurnProcessing is cleared. The other runs after a wait loop that yields null. Both check whether ActiveInvestigator.Status equals InvestigatorState.Playable, and if it does, they animate the transition blinds and call StartAdvanceClockSequence. That means a playable investigator triggers the clock advance, which is the inverse of what the turn flow needs. The clock should advance only when the active investigator is not in a playable state.

I'll change both checks to not-equal against Playable instead of listing each non-playable state. That way every current or future non-playable value in InvestigatorState takes the clock path. The other branch probably hands control to the playable investigator, so I need to confirm it still does that correctly. I also need to check the case where every investigator is non-playable, so it doesn't loop. A test should pin down two things: a Playable active investigator does not start the advance-clock sequence, and a non-Playable one plays the blinds and then starts it. Both paths need this coverage.